The booklet score summary request puts a date in its URL formatted as "dd-MMM-yyyy" using the current culture. On a machine with a non-English culture, the month name changes and the request breaks. The date should always use English month names, whatever the culture. Separately, the valued-booklet PDF test only checks that the file starts with "%PDF", which is too loose to catch regressions.

Right now GetBookletScoreSummaryAsync builds its path as valuator, date, subject, exam. It calls valuationDate.ToString("dd-MMM-yyyy") with no culture, so under ru-RU the month abbreviation comes out in Russian and the server probably can't match it. The fix belongs in the service. The date should be formatted with an English or invariant culture there, not by asking callers or the test host to set the culture. While I'm in that file, JsonConvert.DeserializeObject can return null for an empty body. So each call should fall back to an APIResponse carrying message.ReasonPhrase rather than fail later with a null reference.

In the tests, I switch CultureInfo.CurrentCulture to ru-RU just before calling GetBookletScoreSummaryAsync. If the month text in the URL were localised, the single summary expected back would no longer match. Setting CurrentCulture changes global test state, so other tests on that thread may need checking. I also tighten the PDF assertion to a byte-for-byte comparison against a reference valued.pdf in AppContext.BaseDirectory. That file has to be copied to the test output, and the output must be deterministic.